The completion-task wrapper classes check the incoming task's ID against bare integers (0, 1, 2, 3, 4, 5, 6, 8). These magic numbers hide which task kind each class expects and can drift from the task definitions. The checks should name the task kind they require, so they are readable and stay consistent.

Each completion-task wrapper has two constructors, one taking a display and one taking a display name. Both compare task.lTaskID with a literal and throw ArgumentException on a mismatch. In this file the literal is 4, meaning "reset cursor shape". The sibling classes do the same with 0 for no-op, 1 for reset display, 2 for mode change, 3 for rebuild mode list, 5 for reboot, 6 for set cursor position and 8 for attaching sibling displays. Nothing ties these numbers together. A reader has to work out from the exception text what 4 means. A mistyped value would go unnoticed.

I want one named enumeration, CompletionTaskId, for these IDs. Each check then casts the right member to int, because lTaskID is compared as an integer. That is clearer than a separate private constant in each class, and it gives every wrapper one shared source. The member values must match the old literals exactly, including the gap at 7, so that behaviour does not change. The exception messages stay as they are. A test should pin that each wrapper still accepts its own ID and still rejects other IDs with ArgumentException naming "task".